The history graph dialog for calibration results works, but its code is hard to follow. The two line series, the x counter, the axis variables and the axis-range variables have vague or misleading names. The range variables ending in "C" actually hold the offset range, not a Celsius range. The data-point class name is misspelled, and the loop has a redundant cast. Rename these so each name says which plot, axis or range it belongs to. The graph, tracker text, axis ranges and divider lines must look and behave exactly as they do now.

Today the dialog builds two LineSeries, _series for the measured temperature and _series2 for the offset. It walks the history rows with a counter called num. It tracks axis ranges in yAxisMaximumC/yAxisMinimumC and yAxisMaximumE/yAxisMinimumE. Then it adds two axes named yAxis1 and yAxis2. Only the constructor bodies reveal which series is which. The "C" suffix is the worst case, because in a temperature dialog it reads like Celsius. Yet those variables feed the right-hand axis keyed "offset", with ranges of ±100 or ±180. The "E" pair feeds the left "temp" axis, with 50–530 or 120–990. The nested data-point type is also spelled AutoCalibrarionDataPoint.

I want names that state their role, and nothing else should change. The series become _temperatureSeries and _offsetSeries, and the axes become temperatureAxis and offsetAxis. The ranges become temperatureAxisMaximum/Minimum and offsetAxisMaximum/Minimum. The counter becomes runNumber, since the comment already calls it the one-based x position and the point class calls X the run number. The per-row points t and o become temperaturePoint and offsetPoint. The class becomes AutoCalibrationDataPoint, and I fix the same spelling in the comment above the series setup. I am not adding helper methods or changing the structure, because the goal is readability with no change in behaviour.

Renaming the class is contained. It is a private nested class, so nothing outside this dialog can refer to it. The comment's warning is about the tracker placeholders {Offset} and {TempUnit}, which name properties, not the class. I leave every property name alone, so the tracker strings keep resolving. The series keep their YAxisKey values, and the axes keep their Key strings "temp" and "offset". Only the C# variable names change, not the keys that link series to axes.

In the loop, _collection is already an IEnumerable<string[]>, so `elements as string[]` is an identity cast. I can iterate directly as elem. A null entry still comes through as null, so the existing `elem == null || elem.Length < 12` guard keeps its meaning. No row that was skipped before gets through now, and none that got through is now skipped.

I have to keep the runNumber logic exactly as it is. It advances only for plotted rows. When elem[11] is "OFF", it increments and continues without adding a divider annotation. Otherwise it adds the vertical annotation at X equal to the current number and then increments. The ranges still follow the last plotted row's tempUnit, and the initial values still match the "C" branch, so an empty history gives the same axes as before. I should also grep the rest of the project to make sure nothing refers to the old field names through reflection or bindings. The public property, _historyPlotModel, stays as it is.

A regression test should pin down behaviour, not names. Build the dialog's plot model from a few rows: one with the "C" unit, one with another unit as the last plotted row, one with field 11 "OFF", and one too short. Then check four things. The series count and order are temperature first, then offset. Each series has the right Y values and consecutive X values with no gap for skipped rows. The axis min and max match the last row's unit. Divider annotations appear only for rows not marked "OFF". Checking the tracker text on a point from each series would confirm the placeholders still bind.